In the tank segment editor, removing a single segment or clearing the whole list takes the segment editor controls off the form, but the controls are never freed. Window handles and resources build up over repeated edits. Removed segment editors should be released properly.

Right now Remove takes the SegEdit at the index out of the container's Controls and drops it from segEditList. Clear calls Controls.Clear() and then segEditList.Clear(). In WinForms, taking a control out of its parent does not dispose it. Each discarded SegEdit keeps its handle and child controls alive until the finalizer runs, if it ever does. Users who add and remove segments often will leak handles.

In Remove I keep a local reference to the item before RemoveAt, because the index lookup won't work afterwards. Then I dispose it once it is detached from both Controls and the list. In Clear I dispose each item in segEditList after Controls.Clear() and before clearing the list, since the list still holds the references at that point. Disposing after detachment keeps the parent from touching a disposed child. The reindexing loop after the clear sees an empty list either way. A test should check that the removed editors report IsDisposed and that the remaining editors are untouched.